The ingredient mover's tween field is misspelled `_indredientTween`, and the same kind of typo or odd naming appears elsewhere in the UI scripts. The names should read correctly and consistently so the code is easier to search and maintain. Behaviour must not change.

IngredientMover stores the tween that moves an ingredient downward in a field called `_indredientTween`. The tween is created in OnEnable with a relative, speed-based, linear DOMoveY to -1000 at `_moveSpeed`. It is killed in StopMove and in OnDisable if it is still active. The misspelling is only cosmetic, but it makes searches for "ingredient" miss this field. I'm renaming it to `_ingredientTween` in every place it is used. While I'm here I'm also dropping the redundant parentheses around `_moveSpeed`. The field is private and probably not serialized, so renaming it should not affect any scene or prefab data.

I'm doing the same cleanup in two other scripts. In Settings, the parameter `isFullscrene` becomes `isFullscreen`. In MenuRotater, the local `_targetRotation` becomes `targetRotation`, because an underscore prefix there makes it look like a field. UI events probably bind SetFullscreen by method name rather than by parameter name, but that binding is worth a quick check. There is no behaviour to test, so a clean compile plus a check that ingredients still move and stop is enough.